Opening a single-page column on the public site shows the site's index page (titled "Tordevik") instead of the page itself. A single page has no list template of its own and no model. A visitor who follows a menu entry such as "About us" should see that column's name as its heading and its introduction text. Today that content never appears, which makes single-page columns useless on the front end.

In column's Render, when the node has no ListDynamicTempletPage, the code looks up the model row with ModelId = node.ModelId. It reads that row's ListHtmlPage through a null-conditional. A single page (ColumnType 2) has no model, so the lookup finds nothing and the template becomes Nothing. FrontTemplate.Text then probably falls back to the index template, and the visitor gets the home page. The existing test only pins that behaviour by asserting the "Tordevik" title. The fix is to take the first model's list template whenever no model matches. I load GetModels once into a DataTable and use If(match, models.Rows(0)). Adding a separate single-page template would need new configuration and data. Reusing a list template works because it already renders the node's fields, and the article list for a single page should just be empty. One edge case: if there are no models at all, Rows(0) throws. I'm assuming the install always seeds at least one model, but that still needs a look. The summary comment has to describe the new fallback.

The front test should create a single page with a known introduction ("<p>About us</p>") and fetch column.aspx. It should assert that the markup has an h1 with the column name followed by a div holding the introduction, and that the status is OK. That also depends on the first model's list template emitting that shape, which I should confirm. The link-column redirect check stays as it is.